The main form class is spread over several partial-class files, and some members are defined in more than one of them. In this file that includes the document save routine, the template save routine and the new-document setup. The file also imports PropSheet namespaces that it no longer uses. Each member should be defined in exactly one place, so the project builds cleanly without ambiguity. Saving, auto-saving, template saving and creating a new document must keep working exactly as they do now.

This file currently holds three members that do real work. `FileSave` refuses to overwrite an existing file when `ItiRegistry.Default.SaveNoReplace` is set, unless the call is an auto-save. It writes the header via `FileSaveHeader`, calls `SetEditState`, and serializes `_iti6document` with a `BinaryFormatter` under a lock on `ItiApp.IsImageSerialize`. Its catch blocks differ: file-not-found, out-of-memory and general `SystemException` delete the partial file, while the access-denied branch does not. For auto-save they skip the message boxes. After a manual save it clears `IsModified`, updates the recent-file list and refreshes the title bar. `TemplateSave` does the same serialization but without the lock and without deleting the file on failure. `CreateDocument` builds a fresh `ItiDocument` and `ItiObjectView` and turns off `IsSelectObjectModeForFormulaEdit`.

The problem is that the class is partial and its pieces have drifted. These members probably also exist in another part of the main form, which means duplicate-definition errors or, at best, confusion about which copy is live. The sibling files suggest the same pattern. One part of `SetDefaultProperty` is only now being marked partial, and it is losing fields and methods such as `components`, the `NumericUpDownEx` fields, `load_tabpage4` and `radioButtonAutoSettings_CheckedChanged`. Another part is losing its constructor, and a context-menu file is losing `contextCellCopy_Click`. So the job is to deduplicate across partial files, not to rewrite the save logic.

I drop the copies from this file because it mixes unrelated helpers. It keeps `UpdateRecentFileList` and `CloseDocument`, and save and document creation are not its main concern. Keeping a single definition in the part that owns file I/O is easier to follow than scattering forwarding stubs around. Before deleting anything, I still need to compare each copy with its counterpart. The details that matter are the lock around serialization in `FileSave`, the `bAutoSave` handling of dialogs, the `File.Delete` calls on failure, and the exact user messages. If the surviving copy lacks any of these, I move the missing behaviour over rather than lose it. Merging blindly and assuming the two are identical is the option I reject.

Edge cases to keep in mind: with `SaveNoReplace` set and the file already present, a manual save must still show `CanNotSaveReplace` and return without touching `m_strFileName`. Auto-save must stay silent and must not clear `IsModified`. The out-of-memory branch must still show the background-image resolution advice. `CreateDocument` must still reset the formula-edit selection flag, otherwise a new document could open in the wrong mode.

The imports this file drops are PropSheet.Table, Objects.Menu, PropSheet.Objects, FixSub, Editor, Utils and LabelTable. They are likely only needed by code that no longer lives here. The compiler will confirm whether anything left in the file still needs them. The matching cleanups in the other partial files go together with this one: `SetDefaultProperty` becoming partial, its duplicated fields and constructor removed from one part, and the ribbon, print-preview and dialog imports dropped from the context-menu file. Callers of `FileSave`, `TemplateSave` and `CreateDocument` need a quick check that they still resolve to one definition.

For verification, the build itself is the first test: no duplicate-member errors and no missing types. Beyond that, I want to check several cases. A manual save over an existing file with `SaveNoReplace` on shows the refusal. A normal save clears the modified flag and appears in the recent list. An auto-save produces no dialogs. A template save writes a loadable file. A newly created document starts with formula-edit selection mode off.